When scrolling a paged list forward or backward, the visible collection grows past its intended limit of twice the page size, or trims items it shouldn't. The loading should keep the displayed items capped at twice the page size so memory use and UI cost stay bounded during long scrolling.

Both the forward and backward load methods capture FilteredItems.Count into a local before the loop. Inside the loop they compare that snapshot against PageSize * 2 to decide whether to drop an item from the top (forward) or the bottom (backward) of Items before inserting. The snapshot has two faults. It never changes as items are added or removed during the loop. It also measures the filtered source, not the displayed Items collection that is actually being trimmed. So trimming either fires for every insert, or never fires, no matter how big Items really is.

I'll drop the local and check Items.Count inside the loop before each insert, so the cap follows the live displayed collection. Nothing else in these methods needs to change. A test should load several pages in each direction and assert that Items.Count never goes past PageSize * 2. It should also check that the correct end is trimmed: the top when scrolling forward, the bottom when scrolling backward.